The authentication result codes and event log types each carry several alternate names for the same value, such as Success and Ok for a successful login, ERROR for a failure, InvalidPersonnel, DatabaseException, and UserLogin or TSLogOutSuccess for personnel login and logout. Because of this, one outcome can look like several in the code and in any place where the enum name is printed. Each code should have exactly one name, and the login and logout endpoints should refer to codes by that name. The values returned to clients and written to the event log must stay the same.

The login action in this controller checks the result of AuthenticateTSUser against LanlafenAuthenticationResultCode.Success. Its failure branches build FailedLoginResponseModel objects using ERROR, InvalidPersonnel and DatabaseException. The personnel login and logout are logged with LanlafenEventLogType.UserLogin and TSLogOutSuccess. In the enum definitions, all of these are alias members whose values point at a canonical member: Success is AuthenticationSuccess, ERROR is AuthenticationFailure, InvalidPersonnel is NotLinkedToLanlafenUser, DatabaseException is DbConnectionError, UserLogin is ET_PERSONNEL_LOGIN, and TSLogOutSuccess is ET_PERSONNEL_LOGOUT.

The problem is the duplicate naming. Callers use different spellings for the same outcome. AuthenticateUser returns InputInvalid and CantConnectDatabase, the payroll service returns InvalidParameter, ServerError, NotAuthorized and Ok, and this controller compares against Success. Readers have to look up the enum to see that these are the same codes. When an enum has several members with one value, converting it to a string does not reliably give one particular name. So any log line or serialized response that prints a code by name could show a confusing alias. I am removing the alias blocks from the auth result codes and the event log types, and one of the two web option aliases. That leaves one name per code, so every reference has to move to the canonical name.

I could keep the aliases and mark them obsolete. That would spread the cleanup over time but leave the ambiguity in place. I prefer to delete them and update every caller now. The compiler then catches any reference I miss, and because each alias equals its target, the replacement is a purely mechanical rename with no change in value. The UserTokenStore alias and the access-type names such as SeePayWeb are still used by server code under those names, so they stay. For those I only reword the comments.

In this file I change each alias to its target and nothing else. The success check becomes AuthenticationSuccess. The "no accessible workspace" response uses AuthenticationFailure for both the code and the message lookup. The three personnel branches now use NotLinkedToLanlafenUser as the code, and their message lookup uses AuthenticationFailure, exactly as ERROR resolved before. The exception handler becomes DbConnectionError. The two event log calls become ET_PERSONNEL_LOGIN and ET_PERSONNEL_LOGOUT. I am keeping the mapping from each response code to its message code exactly as it is, so that clients see no difference in this step.

Outside this controller, the same rename applies wherever the removed names appear. That covers the system data access layer (InputInvalid, CantConnectDatabase, UserLoginFailedReason3 and the rest) and the payroll authentication service. It also covers any code that used TbsLastWorkspaceBackupPath or the backup and password-change event aliases. A full solution build will list any spots I miss. I also need to check how FailedLoginResponseModel.code is serialized. If it goes out as a number, nothing changes. If it goes out as a string, the emitted name may now be the canonical one instead of an alias, and clients matching on names would need a look.

Tests should confirm that a successful login still passes the success check, and that each failure path returns the same numeric code as before. That means DbConnectionError on an exception, NotLinkedToLanlafenUser for the personnel cases, and AuthenticationFailure when no workspace is accessible. A test should also check that the login and logout event rows still carry the personnel login and logout event ids, which for logout is 211.